The proxy classes that wrap native objects, such as RoutingPreferenceManagerProxy, have no way to be built straight from a native pointer with a choice between owning it and only weakly referencing it. Their cleanup paths also call helpers with opaque names like vgt, sqf and vgs, which makes the hospice and deletion logic hard to follow. We want each proxy constructible from a native object plus an ownership choice, and disposal code whose intent is readable from the names.

Today RoutingPreferenceManagerProxy keeps a readonly m_wpRefObject weak reference and an m_pOwnedObject pointer. On disposal it checks whether a hospice owner exists and, if so, hands the owned object to the DiscardedObjectsHospice. Otherwise it frees the object only when a permission check passes. Those three steps go through Module1.vgt, Module1.sqf and Module1.vgs, names that say nothing about what they do. I'll switch to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. The branch structure and the per-type calls like pon and tgi stay as they are. This is a rename, not a behavior change. The Module1 helpers have to carry these names, and every proxy that uses them has to move over at once, so the sibling proxies (pipe fitting, conduit sizes, fabrication, duct pressure drop) get the same treatment.

For construction, I'll add an internal unsafe constructor that takes the native pointer and an owned flag marshalled as U1. It always creates the weak reference first, because m_wpRefObject is readonly and has to be set there. Then it either takes ownership or assigns the pointer into the weak ref, and finishes with GC.KeepAlive. The unused Autodesk.Revit.Exceptions import can go. A test should check that an owned proxy disposes through delete while an unowned one leaves the native object alone. It should also check that finalization hands the object to the hospice whenever an owner is present.